The invoice approval screen (Zapotrz.Zatwierdzanie_faktury_2014) no longer builds. The BROWSE, PoprzNast_NrFaktury and zoom tasks now sit directly in the Zatwierdzanie_faktury_2014 namespace instead of under Wybor, but the selection form still looks for them under Wybor. Until that is fixed, users cannot open the invoice browse list, step to the previous or next invoice number, or open the zoom lookups. Each of those actions should open the same task it opened before, with the same arguments and behaviour.

In the selection form, several handlers create a subtask through a fully qualified path under Wybor and then run it. Two BROWSE entry points call Zapotrz.Zatwierdzanie_faktury_2014.Wybor.BROWSE.Provide(this). One runs it plainly. The other runs it with true and attaches BROWSE_Rerun to its Enter event. EventCustomActivationUser_Action_10 and _11 provide PoprzNast_NrFaktury and run it without and with true. Actions 8 and 9 provide zoom and pass 8 or 9 to Run. The types now live one level up, in the Zatwierdzanie_faktury_2014 namespace, so none of these Wybor paths resolve any more.

The simplest fix is to drop the Wybor segment and keep the full qualification. I could add a using directive and shorten the names instead. I'd rather not. Names as short as zoom and BROWSE could collide with similarly named types elsewhere under Zapotrz, and every other reference in this file is already fully qualified. Only the path to the type changes. The call shape stays the same, and each handler keeps its Run argument and its ProcessKeys calls, with the two BROWSE handlers also keeping their Terminate check. This only works if the relocated classes still expose Provide taking the form and the same Run overloads: no argument, a bool, and an int. They also need the Enter event that BROWSE_Rerun hooks into. That needs a quick look at the moved classes. If any signature changed during the move, the compiler will point at it.

Other files move along with this one. Anything else that names Wybor.BROWSE, Wybor.PoprzNast_NrFaktury or Wybor.zoom needs the same correction, so I will search the project for the old prefix. Separately, v_czy_blokada_modyfikacji is now compared with "< 1" in the ButtonUsuwanie_faktury visibility expression instead of being used as a bare bool. That expression still ends in "&& false", so it stays false whatever the flag holds. I will leave that as it is and keep it out of scope here. Any other place that reads v_czy_blokada_modyfikacji as a bool will probably need the same adjustment, and I'll check for those too.

The first test is a clean build. After that, each action should open the right task. Actions 8 and 9 must open zoom with 8 and 9 respectively, not swapped. Actions 10 and 11 must open PoprzNast_NrFaktury without and with true. The rerun path must terminate any running BROWSE, start a new one with true, and rewire BROWSE_Rerun, so reopening the list does not leave a stale task behind.